The guardian-count check in RequireSufficientScopedGuardians builds its error message from a reference to ScopeBuilder<NA>. That ties this base logic to that generic type just to produce a method name. The message should read exactly as before, without that dependency.

RequireSufficientScopedGuardians checks requiredCount against _expectedScopedGuardianCount with Require.True. The message interpolates nameof(ScopeBuilder<NA>.WhenActive) followed by "()". The only use of the ScopeBuilder<NA> reference is to yield the text "WhenActive". Callers reach WhenActive on modules and on ScopeHosted objects, as the new tests do. So a nameof through ScopeBuilder<NA> probably doesn't match where users actually call it. It also keeps an otherwise unneeded reference to NA and ScopeBuilder in this file. I still need to check whether anything else here depends on them.

Writing "WhenActive()" directly in the interpolated string gives a byte-identical message, so behaviour does not change. A nameof through Module or ScopeHosted would be an alternative. But WhenActive may be overloaded or declared in several places, so the plain literal is simpler. The cost is that a future rename won't update the text automatically. A test can check that a call with too few guardians still fails with a message naming the required count and WhenActive().